Uploading device settings for EasySetup is handled separately by the recorder path and the camera path. Each one writes the device property CSV into a temporary folder, sends the files, and deletes the folder afterwards, and each has its own copy of that code. The two copies differ only in which argument slot receives the device property and in how the files are sent. Any fix to naming, saving or cleanup of the temporary folder has to be made twice, and the two can drift apart. The upload results and error codes seen by callers must stay the same as they are today.

The recorder's UploadProperty builds a folder under SharedInstance.DataPath from the IPv4 address plus a random 12-character string. It creates the folder and calls FileDeviceProperty.Save with the property in the recorders slot, in CSV format. If the save fails it returns an ErrClsUpload/ErrUnknown code. Otherwise it logs in, opens the FTP port and connects. It then uploads every file in the folder to SetupFolerName, stopping at the first failure, and disconnects. One finally block closes the port if it is open, logs out, and deletes the folder. The camera-side UploadProperty does the same folder work, with the property in the cameras slot, and sends each file through its own CGI/FTP UploadProperty. Only the send step really differs between the two.

I plan to move the folder lifecycle into a protected helper in the shared base class. The helper takes the recorder and camera arrays to save and a callback that receives the written file paths and returns the DLL result code. It returns the save-failure code itself, returns whatever the callback returns, and always deletes the folder. I chose a callback over splitting the work into "write files" and "cleanup" methods that each caller invokes. The point is to keep deletion in a single finally that no caller can forget, and a callback lets each device keep its own sending logic untouched.

For the recorder, the callback holds the login/open-port/FTP sequence. It gets its own try/finally for ClosePort and Logout, so session cleanup stays local to the code that opened the session. Folder deletion now runs in the outer finally, after logout, which matches the old order inside the single finally. There is one behavioural edge. Before, a failed Save still went through the finally, so Logout was called with a null uid. Now a save failure returns before the callback runs, so no Logout call is made at all. That seems more correct, but I should check that nothing relied on the extra call. The camera side changes in the same way. Its loop variable becomes a local `sent` so it doesn't shadow the outer `ret`, and the OK return moves inside the callback.

The helper calls MakeDllRetCode and IPv4Addr without qualification. I need to confirm those resolve in the base class, since the camera file qualifies MakeDllRetCode through DeviceCtrl. I also need to confirm that both derived classes can see the helper. No other callers should need changes, because the public UploadProperty signatures stay the same.

A test should pin down several things. The temporary folder must be gone after success, after a Save failure, after a login or port failure, and after an FTP connect or upload failure. The returned codes must match the earlier ones, ErrClsUpload/ErrUnknown, ErrClsFtpConnect and ErrClsFtpPutSetupFile among them. The recorder must save into the recorders slot and the camera into the cameras slot. Uploads must stop at the first failed file. When the port was opened, ClosePort must run before Logout.